When I run a scan or fix, go back, and run again, the second run misbehaves. Each step's work and its completion step appear to run more than once: counts can come out inflated, and the next stage can start twice. The more times I repeat it, the worse it gets. Each scan and each fix should behave as if it were the first run, with every step running exactly once. Separately, unticking Log File should make the log scan report nothing for that category, not scan anyway. This matters because repeat scans are the normal way to use the cleaner.

Every place that starts a step does the same thing. It attaches DoWork and RunWorkerCompleted with += on a long-lived BackgroundWorker field such as Log, Log12, prefetchwork or Completeworklast1, then calls RunWorkerAsync. The fields live as long as the panel, so each new run adds another copy of each handler. On the second run every handler fires twice, and so on. I'd expect this to double the counts that DoWork posts and to chain the next worker from the completion handler more than once, which can also hit a worker that is already busy.

The reset code already runs between runs. It hides therdload and secendload, shows firstload and clears labels like logfilecount and Temporarycount. I'll give every worker field, both the scan set and the fix set with the "1" and "12" suffixes, a fresh BackgroundWorker there. That needs System.ComponentModel. I could instead detach each handler with -= before attaching, or attach them once in the constructor. But the attach sites are scattered across files and each one sets WorkerSupportsCancellation next to its +=. Fresh instances in one spot fix every site without touching them, and the reset is the natural boundary between runs. A comment there should explain why, so nobody removes it as redundant.

One caveat: if a worker from the last run is still busy when the reset happens, swapping out the field doesn't stop it. Its handlers still fire against the UI. I should look at whether the reset can run mid-scan, and whether CancelAsync needs calling on the old instance first.

For the toggle, the Log workers can't read cheLogFile from the background thread. So the start sites pass cheLogFile.IsChecked == true as the argument, and DoWork checks (bool)e.Argument together with Directory.Exists(Log2). An unticked box then takes the same path as a missing folder. A test should run a scan twice and confirm each completion handler runs once per run and the counts match a single run. It should also confirm that an unticked Log File reports the missing-folder result.